On the barcode label screen, once the print preview has been drawn, pressing Print on the toolbar sends the job into the preview instead of to the printer. Apply Changes also leaves the old preview image showing. Print should always reach the printer, and Apply Changes should redraw the preview.

Both preview handlers call print() and then assign prndoc to prnPreview.Document. Once the preview control has drawn itself, prndoc is left with a preview-style PrintController. When the toolbar Print handler later calls print() and then prndoc.Print(), that controller probably still applies, so the pages are rendered as preview pages and never reach the printer. A separate problem is that assigning the same document again does not make the preview control regenerate its pages. After Apply Changes, the preview can keep the old layout.

So before prndoc.Print() I set prndoc.PrintController to a new StandardPrintController. That makes the job go to the printer without touching the rest of the print setup. After each preview assignment I call prnPreview.InvalidatePreview() so the control re-runs the document. The fix lives at the call sites and does not rebuild prndoc, because other code probably holds onto it and its handlers. A test should first draw the preview, then click Print, and check in BeginPrint that PrintController.IsPreview is False (cancelling the job there, since no printer is present). It should then click Apply Changes, draw the preview again, and confirm that BeginPrint fires again.